Creating a field with an entity id for an entity type that has no field association table, such as a site setting, goes wrong. Asking for any page after the first of an entity's fields comes back empty or short. Both should work, so fields can be created and paged normally.

When a field is created, the code inserts it and then, whenever `v.EntityId > 0`, runs a follow-up `FullQuery` to link the field to that entity. It does this without checking whether the field's entity type has an association table at all. For a type like `EntityType.Site`, `EntityUtils.GetEntityAssociationTableSuffix` with `EntityAssociationTableSearchType.EntityFieldTable` probably returns nothing, so the link step has no table to target. I'll gate the link on that suffix being non-empty, passing `v.CustomEntityType` too. I'm not dropping the entity id check, because types that do have a table still need the association row.

In the listing path, `fieldIds` are probably already the ids for the requested page. Fetching them again by `Id in (...)` with the same `pageIndex` skips past them, so page 1 and later come back empty. That second query should always use page 0. A test should page three custom-entity fields two at a time and check that both pages together return every field in order and that `TotalRecordsCount` is 3. It should also create a site field with an entity id and find it in the list.